Two problems in monster behaviour. First, the pause-settings event and the fly-up/landing events all write the same pause state, so ending one pause (for example, unpausing the game while a monster is still landing) wrongly releases the other. Each pause source should hold independently. Second, underground monsters never surface because the arrival check includes vertical distance. Arrival should depend only on horizontal distance to the target.

Right now IsOnPause returns true if _pauseSettings.IsPause or _isPause is set. But OnPauseSettings writes _isPause, and the fly-up and landing handlers write the same field. So whichever event fires last decides the state. If a monster is mid-landing and the settings pause is released, OnPauseSettings(false) clears _isPause and the monster starts moving during its landing. I'll give the settings event its own field, _isPauseSettings, and have IsOnPause OR the three sources together. A counter would also work, but separate booleans are simpler because each source is idempotent. I still need to check that nothing else relies on OnPauseSettings clearing the fly pause.

In the underground branch, _motion has a vertical component of -1 scaled by eqMove, so the body keeps sinking. The snap check compares eqDist against 0.3, and eqDist probably includes the vertical gap, so it may never drop below 0.3. The old _directionWalk may also carry a stale or vertical component. I'll compute a flat XZ offset to _targetPoint, use its normalized value as the walk direction, and test its magnitude instead. A test should show an underground monster surfacing at a target above or below it. Another test should confirm that releasing the settings pause during landing keeps the monster paused.